Updating window and door openings fails when an opening has no recorded host wall, or no stored cutting wall or position. This happens with openings created before that data existed or where the link was lost. The update then crashes partway through instead of handling them. Openings with missing host or position data should be processed cleanly: they should not count as having a changed host, and they should keep a sensible placement when re-created.

In the first host check, `hostChanged` starts as true. The loop over `wallf` then dereferences `wall.Id` for each non-null candidate. If the recorded `wall` is null, this throws. I'm making the initial value depend on `wall` being non-null, and guarding the comparison. A missing recorded wall then means "not changed" rather than an exception or a forced re-host. In the later block, `w.Id == cuttingFace.Id` has the same problem when `cuttingFace` is null. There I treat a null cutting wall as a match, so `hostChanged` becomes false and the loop breaks. That is consistent with the first case: no stored host means we don't relocate.

The re-creation path reads `item.extendedInfo.Position` after deleting the opening. A null `extendedInfo` crashes there, inside a started transaction. I'm computing `l` before the delete. It uses the stored position when `extendedInfo` exists and otherwise `LocationUtils.GetLocationPointPoint(opening)`. Moving it is essential, because the opening's location can't be read once it is deleted. The projection onto the wall's location line still overrides `l` when it succeeds. Tests should cover a null recorded wall, a null cutting face, and a null `extendedInfo`, with the last one checking that the fallback point comes from the opening before deletion.